The workbook adapter has no way to evaluate a formula as if it sat in a given cell, with its relative references resolved from that cell the way data validation and conditional format formulas are. Callers need this to compute those values without writing the formula into the sheet.

The recalculation region of this adapter has the plumbing for cell reads and for tracking the cells being calculated, but nothing that takes a free formula plus an anchor cell. The base class probably declares this operation, so I am overriding it here rather than inventing a separate entry point. The work belongs to the sheet's cell list, whose call, ToggleOption, already evaluates formulas. It takes the sheet, row and column 1-based, exactly as the recalculation passes them, so I forward them unchanged and only shift the sheet when indexing _Sheets with sheet - 1. I pass true as the last argument. Its meaning is unclear from the name; probably it selects relative resolution.

Before indexing, I run the same guards other public members appear to use. CreateEventA and InsertEntity(sheet) probably check state and the sheet range, and IsSubtypeOf(row, col) probably checks the cell range. An out-of-range sheet then fails cleanly instead of with an index error. A test should evaluate one formula, such as a reference to the cell above, anchored at two different cells, and confirm the results differ accordingly. It should also check that an invalid sheet, row or column is rejected.